The store's column-settings dialog has a reset handler that needs tidying. It reads its defaults from a freshly created Setting held in a local named `st`. That name says nothing and differs from the `setting` name used by the matching code in the main column dialog. The handler also sets `store_column_baseboard_cpu_memory` twice in a row. The duplicate does no harm, but it makes a reader wonder whether some other checkbox was meant. I want the handler to read cleanly and to behave exactly as it does now. It should still restore every checkbox to its default and save nothing until OK is pressed.

Today `resetButton_Click` builds a new `Setting` as `st` and copies each `store_column_*` default onto the checkbox of the same name. The comment above it says a fresh `Setting` supplies the defaults and nothing is persisted until OK. Two things hurt readability. The two-letter local is cryptic. `store_column_baseboard_cpu_memory.IsChecked` is assigned the same value on two adjacent lines. The second assignment is a no-op, but it looks like a copy-paste slip. It also raises the question of whether a checkbox was left out.

I rename the local to `setting`, which matches the main column dialog's reset code. That code has the same kind of stray duplicate, on `column_dumpFileCount`. I drop the repeated baseboard/cpu/memory line and keep every other assignment in the same order. I considered reading the defaults from one shared instance or looping over the checkboxes by name. That would change structure for no behavioural gain and would hide the one-to-one mapping. A straight rename plus removing the duplicate is the smallest honest fix.

Before treating the duplicate as pure noise, I want to confirm it was not standing in for a forgotten column. I'll check the dialog's checkboxes against the `store_column_*` properties on `Setting`. I can't settle that here, so it still needs a look. If a checkbox has no matching assignment, that is a separate bug and belongs in its own fix. Removing the repeat does not affect it either way. Other edge cases are few. The handler still touches only the UI and writes nothing, and `okButton_Click` remains the only place that saves.

The same cleanup pass renames other unclear locals in this area. These include `checkdClients`, `busParamString1`, and the `addressIp2`/`dnsIp1_2`/`dnsIp2_2` UInt conversions. Each rename must reach every use, including the increment on the address value in both the add and edit paths. A test should pin down that pressing Reset sets each checkbox to the matching `Setting` default and that nothing is persisted until OK is pressed. For the renamed address code, a test should check that consecutive clients still receive incremented addresses and that a zero address is not incremented.